When an entity's dirty-property comparison against the database copy runs on a property whose stored persistence value is null, the code calls Equals on that null value and throws a NullReferenceException. It should instead treat two nulls as equal and a null against a non-null value as different, across all entity types.

In this entity, the loop over dirty property names compares each one with the freshly loaded dbObj. For EstimatedOpeningDateTime, Index, Label and TranslatedLabel it calls Equals directly on the result of GetPersistenceValue. When that value is null, which is likely for a label or translated label that was never set, or for a nullable date, the instance call throws before any comparison happens. The same pattern shows up in the other entity classes' merge and compare code.

The fix is to use the static object.Equals(a, b). It handles a null on either side, returns true when both are null, and otherwise falls back to the virtual Equals. That keeps the existing semantics for non-null values, including boxed value types. I prefer this to adding a null guard in every case, and it changes nothing about which properties get checked. I have to make the same edit in every sibling entity so the behaviour stays consistent, including the casted forms such as the (string) and (Object) variants. Tests should cover null persisted against a null db value (equal), null persisted against a non-null value (not equal), and non-null values that differ.